One glyph drawn by the glyph factory has a flaw at its lower right. The rounded corner between the right-hand vertical stroke and the bottom row is followed by a bottom stroke that starts a column too far right. This leaves a small spur sticking out past the rounded corner and the glyph's right edge. The bottom stroke should begin where the corner ends, so the outline is continuous and the glyph renders cleanly.

The sequence has a regular pattern. A vertical line runs down column 7 from row 4.5 to row 8.5, and an arc with code 2 is anchored at (7, 8.5) with a half-unit radius. Then the bottom horizontal line runs along row 9 from x + 7.5*xMil to x + 2.5*xMil. Elsewhere in the same path, the straight segment after the (6.5, 4) arc starts half a unit away from it in each direction, though the one after the code 8 arc starts a full unit away. The arc at (6.5, 4) is followed by a line starting at (7, 4.5), and the code 8 arc at (2.5, 9) is followed by a line starting at (2.5, 8). So the arc anchor is probably the end of the previous segment, and the arc turns through the half-unit radius. By that pattern, the code 2 arc at (7, 8.5) ends at (6.5, 9), and the bottom line should start there.

Starting at 7.5 overshoots by a full xMil and draws past the right stroke at column 7. The smallest correct fix is to move only that start point to 6.5. The arc, the line's end at 2.5, and the other elements stay as they are. A test should check that the row-9 line begins at x + 6.5*xMil. It should also check that consecutive segments of this glyph join without gaps or overlaps, and that no point lies right of column 7.